The shadow settings code in the layout namespace does not build against the current XML attribute API. Its attribute type names do not resolve, its colour lookup on shape nodes uses an access path that no longer works, and the way it applies opacity to the fill and shadow colours is out of date. Shadows need to compile again, read their colours from the shadow child, and draw with opacity applied.

The colour helper reads `node[attribute] as ColorOffsetAttribute` and returns its `Color`, or null when the node or value is missing. The drawing path builds `mainColor` and `secondColor` by calling `WithOpacity(Opacity)` on `FillColor` and `ShadowColor`. The attribute classes now live in `Dalronia.Xml.Attributes` under other names (`ColorAttribute`, `LengthAttribute`, `ListAttribute`, `NumberAttribute`), so the names this file uses do not resolve. The node indexer and `WithOpacity` probably do not match the current API either. I will confirm that `node.Attributes.Get` takes an `AttributeFactory` and that `WithScale` scales a colour by a factor, as I assume.

Renaming every use through the class would touch far more of the file, so I am adding namespace-scoped using aliases that map the old names onto the new types. The pairing is odd in places (`NumericAttribute` maps to `LengthAttribute` and `LengthValue` to `NumberAttribute`), so I need to check each alias against how the file actually uses that name. The lookup goes through `Attributes.Get` with a cast to `AttributeFactory`. The null-node and missing-attribute paths must still return null.

Tests should cover three things:
- a shadow colour present on a node is returned;
- a missing colour or a null node gives null;
- fill and shadow colours are scaled by `Opacity`.